The store (loja) endpoints in the V3 mobile API check the caller's token against the literal "MOBILE_TOKEN", written directly into each method. Changing or rotating that value means editing and redeploying the code, and every environment has to share it. I want the store token to be set per deployment through the RENNERIO_MOBILE_TOKEN_LOJA environment variable, the same way the other mobile API areas are being moved to their own variables. When the variable is not set, the endpoints should keep accepting "MOBILE_TOKEN", so existing installations and mobile clients keep working.

Today every store-related action in this controller opens a DataAccess context and compares the string literal "MOBILE_TOKEN" with pToken. These actions include reading BloqueiaLojaPortal, loading the PRT_Cliente record, assigning CodigoCliente to pPedido, and the methods that read ADM_Parametro for email settings. If the comparison passes, the action calls CarregaClienteApartamento(pChaveUsuario) and continues. The same literal is repeated in about ten places. It cannot be changed without a rebuild, and it is easy to miss one copy when updating.

Across the V3 controllers each functional area has its own hard-coded token. Examples are "<MOBILE_TOKEN>" for the general endpoints, "<MOBILE_API_TOKEN>" for reports, and "MOBILE_TOKEN" for the store. The class in this namespace that is getting per-area static readonly fields, each read from an environment variable with the old literal as fallback, already declares one for the store. It reads RENNERIO_MOBILE_TOKEN_LOJA and falls back to "MOBILE_TOKEN". This controller can probably reach that field directly, through a partial class or a shared base, but I still need to confirm how it is visible here. My job is to swap each literal comparison for that field.

I'm keeping one variable per area rather than folding everything into the single RENNERIO_MOBILE_TOKEN. Merging would change which token each group of endpoints accepts. Mobile clients that send "MOBILE_TOKEN" to the store routes would then be rejected unless the general token happened to match. Keeping the old literal as the default means that, without configuration, behaviour does not change. Reading the value once into a static field also avoids looking up the environment on every request, and it gives every store method one place to take the value from.

A few edge cases need care. Because the field is static readonly, the variable is read once when the type initialises, so a changed value needs a process restart. The null-coalescing fallback only applies when the variable is absent. If it is set to an empty string, the store token becomes empty and the literal stops matching, which whoever configures the deployment needs to know. Comparison order and the branches taken after a match stay as they are; only the left-hand value of the check moves. I also need to search the rest of this file for any remaining "MOBILE_TOKEN" literal so no store endpoint is left on the old value.

Tests should fix two behaviours. First, with RENNERIO_MOBILE_TOKEN_LOJA unset, a call carrying "MOBILE_TOKEN" still takes the authorised path, for example the one that returns BloqueiaLojaPortal. Second, with the variable set to another value, that value is accepted and the old literal is not. Since the field is initialised once, the second case has to set the variable before the type is first touched, probably in a separate test process or AppDomain.